The battle scene no longer builds. Its calls to the sound manager's background-music method and to the actor freeze method pass named arguments whose names do not match those methods' parameters, so the compiler rejects them. The battle scene should compile again and behave as before. Normal and boss battle music should loop. Win and loss music should play once. Every actor except the one causing the freeze should be frozen for the freeze time. Without this, the battle scene cannot run at all.

In BattleScene, the normal and boss battle music is started with PlayBGM(..., 1f, 0.5f, loop: true), and the win and loss music with loop: false. The freeze loop over m_myselfActorList and m_enemyActorList calls FreezeActor(freeze: true, FreezeTime) on every actor other than the triggering one. SoundManager.PlayBGM names its last parameter isLoop, so the named argument loop does not bind and the call fails to compile. FreezeActor's first parameter is probably called bulletFreeze. I still need to check Actor to confirm that name, and that its second parameter is the duration.

I could rename the parameters back in SoundManager and Actor. Those methods are shared, though, and other callers may already use the current names. PlayBGM is also being given defaults of 1f, 0.5f and true, so its signature is the one being settled. I could instead drop the names and pass the arguments by position. That would compile, but a bare true or false loses the intent at the call site. The smallest and clearest fix is to keep the named style in BattleScene and use the real names: isLoop and bulletFreeze. The argument values stay exactly the same: true for the base and boss tracks, false for the result tracks, and true with FreezeTime for the freeze.

There is one edge case. In FreezeActor(bulletFreeze: true, FreezeTime), a named argument is followed by a positional one. C# only allows this when the named argument sits in its own position, which it does here because it is first. Beyond a clean build, a check should confirm three things. The base and boss tracks loop. The win and loss tracks do not loop. After a freeze, every actor except the triggering one is frozen for FreezeTime.